The inflate tests repeat the output-buffer and decode boilerplate inline for the one-byte-read case, while the other cases go through a helper. I want every case in that test, including stream-based inputs, to read as one short assertion, so new cases are cheap to add.

Right now the test class has a private Inflate helper that takes a byte array, wraps it in a MemoryStream, runs ejldq.kpmkt into an output MemoryStream and returns the ASCII text. That covers the stored, fixed and dynamic cases. The check that feeds _stored through a OneByteReadStream can't use it, because the helper only accepts bytes, so it builds its own output stream and decodes inline. That is a duplicate of the helper body inside the test.

I'll add an Inflate overload that takes a Stream and holds the real body. The byte-array version becomes a thin wrapper that passes in a new MemoryStream. Then the one-byte case collapses to a single Assert.Equal of "stored" against Inflate of the OneByteReadStream. I'm not changing the input stream's disposal; it stays as it was. The assertions and expected strings stay identical, so the test should pin down the same behaviour as before.